When the game's system data file is corrupt or too short, startup should not leave the version-update prompt blank or broken. The player should see an "Initialization failed, please restart the game" message, and the update prompt should still show its localized title and button texts and still open the update link.

The existing update-prompt test only covers a clean start. It checks that VersionUI shows "A new version is available", "Update" and "Skip" and that the link opens. Nothing covers a failed data load. The prompt's language texts probably come from the same initialization path that parses StreamingAssets/SystemData.txt. If parsing fails, the prompt may end up with no text, or the failure box may never appear. I can't corrupt the shipped assets in place because other tests share them. So the test copies everything under Application.dataPath into an Assets folder under SaveDir, overwrites SystemData.txt with "too short", and points the game at the copy through GAME_ASSETS_DIR before calling StartGame.

The game has to honour that directory when it locates its data. I still need to confirm that the loader reads the variable and falls back to Application.dataPath when it is unset. The loader also has to report a load failure in Canvas/MsgBox/Txt_TipsValue instead of throwing. Localized strings for the prompt must not depend on the corrupt file. The test pins down three things: the exact failure text, the three prompt texts, and that the update link still opens. I also need to check that the variable does not leak into later tests.